Moving a page up or down among its siblings, or dropping it beside another page in the site chart, currently works by giving the page's folder a new name on disk. The page's path changes with every reorder, and the document then has to chase it. The order of pages should change without renaming anything: a page that moves should stay at its own path, with only the site's numbering of pages changing. The content should also be shown again correctly in the organization view when nothing moves, and drag‑to‑reorder should go through the same placing logic.

Today `MovePage` and `PlacePage` both work against a `FolderModel`. On a threadpool thread they ask it for a new name, through `Findify` for a step move or `Placing` for a place beside another page. They then call `Moving` to rename the page on disk into the folder of `OldPath`, or, for placing, into the folder of `BesideOf`. The string that comes back is the new path. Every reorder is therefore a rename, and the path the document follows is a different one each time. The model the document holds is now a `WebSite_Basic`, so the `FolderModel` copies no longer fit either.

The fix I want is for the model to own the order. `WebSite_Basic.MovePage(OldPath, TowardEnd, Touched)` and `WebSite_Basic.PlacePage(OldPath, BesideOf, After, Touched)` number the pages anew and hand back a problem string, plus a list of what they touched. No folder is renamed, so when something changed, the page has landed on `OldPath` itself. The lambda becomes simple: a non-empty problem is returned as the error text, a non-empty `Touched` returns `OldPath`, and otherwise it returns "". This keeps the existing one-string contract: a path, an empty string, or error text. The `Catch` that turns an exception into its message stays as it is. I prefer this to keeping `Findify` and `Placing` and only skipping the rename. A name worked out apart from the numbering would only be a guess about what the model then does. Letting the model report what it touched is the honest signal that something moved.

The no-move branch checked `Shown = SiteView.Page`. The chart view is now `SiteView.Organization`, the same value the drag code and the reveal code elsewhere compare against. So that branch changes to `Organization`, or the page would never be shown again after a move that did nothing. The doc comments change too, to say the pages are numbered anew rather than a file being moved.

I also want one place that shows the result of a move or a place. `NowPlaced(OldPath, Landed)` reads the current `Model`. It gives up if the document is disposed or there is no model. Because pages are folders, `IO.Directory.Exists(Landed)` tells a real path apart from error text. When the path does not exist, the text goes to `Complain` with the site's `Name`. Otherwise it marks `Stale` and reveals the page at its line. It swallows exceptions because it is an `Async Sub`, and nothing awaits it to catch them.

There are edge cases to handle. The first page moved toward the start, and the last moved toward the end, should give an empty `Touched` and so "". Placing beside a page in a different folder used to move the page into that folder. Now the path is kept, so I need to check what `WebSite_Basic.PlacePage` does in that case, probably refusing with a problem string. The `Touched.Count` check assumes the model always fills `Touched` when it returns no problem. That needs a look, or a Nothing check. Elsewhere, the drop handler should call `PlacePage(Carried, Spot.Item1, Spot.Item2)` instead of `ReorderPage`, with `Spot.Item2` meaning the right half, which is after. `ReorderAt` should accept drags only under `SiteSorts.Site`.

Tests should pin down several things. A step move in the middle returns `OldPath`, and the folder on disk is unchanged. A move at either end returns "". A model problem comes back as its text. Placing after a sibling reorders the numbering without renaming. A drop on the right half places after the target, and a drop on the left half places before it.